When a page or popup is torn down, it frees its preloaded sprites and textures. It also tries to destroy assets that came from Resources. Unity refuses this and logs "Destroying assets…". In the test world, those assets end up gone, so anything else still using them breaks.

A Sprites preload whose path matches nothing throws instead of loading nothing.

Reloading a picture through SpriteLoader should free the sprite it replaces. A missing file should leave the current picture in place.

The tests need to capture all of this, including the current tests that expect a Resources sprite to be destroyed.

The page test in this file preloads a Resources sprite and a StreamingAssets texture. It then destroys the page and asserts `sprite == null`. That assertion encodes the bug. Teardown in `BasePageManager` calls `DestroyImmediate` on every full-texture sprite and on every texture in `loadedTexture2D`, whatever their source. A sprite from `Resources.Load` is a project asset. Destroying it is either refused with a "Destroying assets" log or, if forced, deletes it for everyone who still shares it. `BaseView` has the same teardown, and `BasePopUp.OnDestroy` does it too, even with `allowDestroyingAssets` set to true. Its comment says outright that Resources textures get destroyed.

The fix I want is to tell the two origins apart. Objects made at run time, such as a texture decoded from a StreamingAssets PNG, have a negative instance id. Objects loaded from Resources have a positive one. Runtime objects keep going through `DestroyImmediate`, and Resources objects go through `Resources.UnloadAsset`. I considered just skipping Resources assets, but that leaves their memory held after the page is gone. Passing `allowDestroyingAssets` everywhere is worse, because it removes the asset from the project. The id check is small, and I can apply it in the same way in the sprite loop and the texture loop of all three classes, and in the cached loops of `BasePageManager`.

The second fault is in the Sprites branch, which indexes `sprites[0].texture` unconditionally. An empty `LoadAll` result therefore throws. An existing comment in `BasePageManager` even notes this. The fix is to guard on `sprites.Length > 0` in both the cached and the uncached paths, and in `BaseView`.

For the tests in this file, I want the page test to do three things. First, it should add a cached Sprites entry at "Page/sheet" with nothing behind it, so that the empty-sheet case runs. Second, it should keep a handle on the StreamingAssets texture and assert that this one is destroyed. Third, it should assert that the Resources sprite survives and that no log starts with "Destroying assets". For that it has to capture logs before the page exists. The popup test should preload a Resources `Texture2D` through `preLoadTextures` and check that the texture is still alive once the popup is gone. In another test file, the Level1 view gets a Sprites preload too, so that teardown is exercised.

SpriteLoader needs its own test. Loading a StreamingAssets PNG onto a SpriteRenderer twice should free the first sprite. Loading a path that does not exist should leave the current sprite exactly as it is. The same applies to a UI Image, and there I also check that the shown sprite's texture is still valid. I still need to look at how `SpriteLoader.LoadTexture` currently handles the replaced sprite and a failed read. I expect it either leaks the old one or clears the picture on failure, and the test decides which behaviour it must have. I drive the coroutine with a small helper that calls `MoveNext` until it is done. This probably works because file reads in the test world complete without waiting on frames. If they turn out not to, the helper needs a rethink.

Other changes land alongside this: `BasePopUp.Close` ignores a second call while already closing, and it null-checks the raw image before assigning a downloaded texture. The audio-helper test covers a repeated voice line. Those belong to their own tests, and this file only needs the popup test to still close cleanly and resume once.